The cancellation-return handling hard-codes the NF-e cancellation event code 110111 in three places: filtering the returned events, locating the matching sent event, and filling TipoEvento on the recorded DfeEvento. Magic numbers like this are easy to mistype and drift apart. The code should refer to the cancellation event type by a single shared, named value so the meaning is clear and stays consistent.

Right now, when the cancellation response comes back, the code picks from envio.Retorno.retEvento the entries whose tpEvento is 110111 and takes the one with the highest nSeqEvento. If its cStat is one of the accepted statuses, it looks in envio.ProcEventosNFe for the sent event of type 110111 with the highest sequence number. It then builds a DfeEvento with TipoEvento set to 110111. The literal appears three times, and nothing ties those three uses together except that they happen to match. If one copy is ever mistyped, returned events and sent events can be filtered by different codes without any error, and the stored DfeEvento would be wrong.

I'll use a named constant on NfeHelper, _EventoCancelamentoNFe, for all three spots. That puts the code on the helper shared by the NF-e logic, so it isn't a private constant local to this method. I need to check that it exists there with the value 110111 and a type that fits both the int comparison after the cast of tpEvento and the TipoEvento assignment. The behaviour should not change at all. A test should check that, with several cancellation events in the return, the highest nSeqEvento is still chosen and the recorded TipoEvento is still 110111.